The code compare command has to keep building and behaving correctly now that the shared editor libraries have changed. Its failure message still uses an old message kind and an editor interface name that is probably ambiguous. When comparing scripts fails, users should still see a proper error message in the editor.

Today, when comparing scripts throws, `CodeCompareCommand` logs the exception and pushes a `Message` onto `m_editor.Messages` with `MessageKind.Negative`. Elsewhere, failure messages such as the one in the open-logs command use `MessageKind.Error`. The render command is moving from `Negative` to `Error` in the same way. It looks like the message kinds are being consolidated, probably with `Negative` going away, so I switch the compare failure to `MessageKind.Error`. That keeps it consistent with the other commands. The message id, the text from `GetErrorMessage()` and the logging stay the same.

The file also refers to `IMainEditor`, and the runtime side is gaining more editor aspect types. That name probably now resolves to two candidates. I add a using alias that pins it to `RhinoCodeEditor.Aspects.IMainEditor`, which matches what the render command does. This is less churn than fully qualifying every use. I still need to check other commands for the same ambiguity. A test should confirm that a failed compare pushes a message of kind `Error` with the expected id.